The subscription and analytics tests cannot trust a plain start of the game. Each one goes through its own wrapper that starts the game and then polls, sleeping and stepping frames, until the UI exists and Firebase reports it is initialised. Relaunches made with Program.Start(dir) need the same polling. Other test classes carry their own copies of this waiting. The tests should start the game, or relaunch it on saved data, in one call and find the menu and services ready, with no sleeps, so that results do not depend on how busy the machine is.

In this class a private static Game() calls Fresh.Game() and then Launcher.Ready(). Ready loops up to 300 times, sleeping 10 ms and then running Program.Wait(0.1f), until UI.Instance exists and FirebaseStartup.IsFirebaseInitialized() is true. Two tests relaunch with Program.Start(dir): the one that checks a stored subscription state becomes none and verified, and the retention one that seeds GameAnalytics PlayerPrefs. Both follow the relaunch with Ready by hand. UnlockingTests keeps its own variant that steps frames with short sleeps until a UI object appears, and StartupGalleryTests calls Ready after Fresh.Game().

The waiting exists because the splash waits for Firebase and remote config, and those answer from pool threads. The start therefore finishes whenever the threads happen to finish. Sleeping only hides this. It also lets a report that arrives late count towards the next launch's splash. I'm making start-up settle deterministically inside the start itself, not tuning the loop counts, and that work lives in the other files. Once it is in place, the wrappers and Launcher.Ready are dead weight. I'm removing them, not merging them into one shared helper, because any helper that polls keeps the timing dependence alive.

In this file every Game() becomes Fresh.Game(), and both relaunches drop the trailing Ready. The retention test still sets RetentionLastDate again after the start and then sends pause and resume. That order only holds up if Program.Start returns with the splash already done, so this test is the one most likely to expose a start that still leaves work pending. The subscription relaunch reads State and IsSubscriptionVerified straight after Program.Start, which has the same dependency. Elsewhere, the StartupGallery test that fires a second remote-config Initialize should probably wait for that specific report rather than for a PlayerPrefs flag, so nothing reaches into the next launch.

The tests should establish that right after Fresh.Game() the shop's info text already shows "$4.99 per month". Firebase's AppStart and Answers' AppOpened should already be logged. After a bare Program.Start(dir), the subscription state should be none and verified. If any of these needs a frame or a sleep, start-up is still racing.